Each time the player goes back to idle, the movement, jump, crouch and dash input handlers get subscribed again and are never unsubscribed. After a few state changes, one key press fires its handler several times. The result is erratic movement, broken crouch toggling and wrong distances. Each press should act exactly once, however often idle is entered.

Today PlayerIdelState.EnterState resets moveSpeed to walkSpeed. It then adds OnMove, OnJump, OnCrouch and OnDash to the started events on player._controls. The doc comment itself says these are never removed. Every round trip into idle stacks one more delegate, so one press runs the handler N times. That fits the crouch toggle failing and the distance asserts drifting. The crouch state has the same pattern, so I'm fixing it there too.

The simplest fix is to unsubscribe each handler just before subscribing it in EnterState. Removing a delegate that isn't attached is a no-op, so the first entry is fine. I'm choosing this over unsubscribing in ExitState because it holds even if some exit path skips cleanup. I still need to check the other states for the same pattern. Tests should press crouch with toggle on several times and expect the height to alternate 0.5, 1, 0.5, 1. They should also check hold-crouch while held. Movement distance expectations in the level tests may shift and need updating.